The minimax strategy's move-selection method stores the chosen child node in a variable called `nextMelfula`. The name is unclear and says nothing about what the value holds, which makes the method harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

The method calls `m_MinMax.ProcessNode` with the reversed player symbol, the depth and the full Int32 range as alpha and beta. From the resulting node's `_Children` it keeps every child whose `_Score` is within 0.01 of the highest child score. It picks one of those at random with `Randomizer.RandomFromList`, then returns that child's `_Move`, or null if nothing was picked. The local holding that pick is `nextMelfula`, an unclear name. What it actually holds is one of the top-scoring children, so I'll rename it `bestChild` in its declaration, the null check and the return.

This is a rename of one local inside one method, so nothing outside it needs to change. I'm leaving the selection logic alone on purpose: the `Max` being recomputed inside the `Where` and the 0.01 tolerance stay as they are, since touching them would make this more than a rename. No new test is needed. If there is an existing test that checks the method returns one of the top-scoring moves, or null when there is no pick, it should still pass unchanged.